In a grid laid out horizontally, dragging the scroll bar moves the visible area the wrong way, so the far columns are hard or impossible to reach. Vertical grids behave correctly. Horizontal scrolling should follow the scroll bar the way vertical scrolling does, reaching the last column at the end of the bar, while vertical behaviour stays exactly as it is.

In the horizontal sizing method, _ratio is set to the clip width (_panel.baseClipRegion.z) minus the content width, where content width is (actuallySize / grid.Rows) * grid.CellWidth. When the content is wider than the clip, that is negative: a 300 clip with 12 cells, 3 rows and width 100 gives -100. UpdateVisibleArea scales _ratio by the scroll-bar value, so the sign decides which way the visible area travels. On the horizontal axis that is probably backwards, which would explain the reported behaviour. The vertical method uses clip height minus content height, and its comment only says it is "the same as the horizontal form" but with clip height and rows of Columns cells, which hides the fact that the vertical sign is the one that is right.

I am reversing the horizontal subtraction so it becomes content width minus clip width, which is +100 in that example. I am leaving UpdateVisibleArea alone, because it also serves the vertical case and any sign flip there would break vertical scrolling. The vertical comment has to describe its own sign. _ratio still stays 0 until the sizing method runs. Content narrower than the clip now gives a negative horizontal ratio, so I still need to check how UpdateVisibleArea and the scroll bar handle that. A test should check that the example gives 100, that the scroll-bar end shows the last column, and that the vertical ratio does not change.